The font checks in the Check_11_15 grader look at the wrong paragraph. When a table-of-contents heading such as "壹、前言", "貳、電信服務", "一、通訊設備" or "二、通訊軟體", or a figure-list caption, is found, its 標楷體 and Times New Roman fonts are read from the paragraph just before it. A correctly formatted entry can then be counted as an error, and a wrong one can pass, because the neighbour is what gets judged. Each entry's fonts should be checked on that entry itself, so the score reflects the student's actual formatting. The other check modules need the same correction.

Today each loop walks `pList` over a fixed index range and reads text with `getNodeText(pList[i])`. When the text contains one of the expected headings or figure captions, it calls `SearchNodeByAttrVal` on `pList[i-1]`, looking for a `w:rFonts` node with `w:eastAsia` = "標楷體" and, for headings, `w:cs` = "Times New Roman". If either comes back null, it increments `pToc1_count1`, `pToc2_count2` or `pTocBut_count3`. The comment above the first loop even records this: fonts are read from the paragraph before the match, not from the matched one.

That is the cause of the problem. The paragraph that holds the matched text is the one whose runs carry the fonts I care about. The one before it may be a different TOC line, a title, or an empty paragraph with no `w:rFonts` at all. So the counters measure the neighbour's formatting. An empty spacer above a heading produces a false error, and a properly formatted neighbour hides a heading in the wrong font.

The fix is to search `pList[i]` in every branch: the two level-one headings, the two level-two headings, and the two figure captions. I also need to rewrite the comment so it says the fonts come from the matched paragraph. I considered keeping `i-1` and shifting the index ranges to make up for it. That would depend on each document's layout and would still be wrong whenever the extra paragraph is missing. Checking the matched node is direct and matches what the text test already uses. I leave the index ranges, the matched strings, the attribute values and the counter logic as they are, so scoring behaves exactly as before apart from which node gets inspected.

On edge cases: the first loop starts at 2 and runs while `i < 30`, so it still needs at least 30 paragraphs. That limit is unchanged and out of scope here. Reading `pList[i]` no longer touches index `i-1`, but it adds no new out-of-range risk, because `pList[i]` is already read for the text. A heading whose runs are split so that only some carry `w:rFonts` still passes if any descendant matches. That is how `SearchNodeByAttrVal` behaves on any subtree, and it is not something I'm changing.

The same off-by-one pattern exists in the Check_01_05 and Check_06_10 modules: the `h1fonts`/`h2fonts` lookups, `t1`–`t4`, and `n1`–`n8` along with their figure-caption checks. Those need the identical switch to the matched index, and their comments need updating too, so that all graders agree on which paragraph is judged. Other modules probably share the pattern and still need a look.

A test should build a small document. Put a matching heading in Kai and Times New Roman, and directly before it a paragraph with other fonts or no run properties; that heading should not increment its counter. Then reverse it: a wrongly formatted heading after a correct neighbour must increment the counter. The same pair should cover a figure caption and `pTocBut_count3`, checking only the East Asian font there.